When rows are selected in the alarm list, the selection range (min and max rows) and the later view actions use the alarm list's own row positions. Those positions do not match the measurement rows the alarms refer to. The range should instead cover the measurement rows named by the selected alarms, so acting on a selection there targets the right data. Ordinary measurement grids must keep working as today.

At present the selection handler takes the Index of the first and last records in _dataGrid.SelectedItems.Records as define_Max and define_Min. It then swaps them so min holds the smaller value. In the measurement grid a record's Index is the measurement row, so this works. In the alarm list each record wraps a DVAlarmRecord, and its Index is only its position in the alarm list. The stored range therefore points at unrelated measurement rows. The alarm's id names the measurement row it belongs to, and ids count from 1, so the row is id - 1.

I'll put the mapping into a small static helper. It casts the record to DataRecord and checks whether its DataItem is a DVAlarmRecord. If it is, the helper returns id - 1; otherwise it returns Index. The existing swap still orders the two values afterwards, since alarm order need not follow row order. The count of selected values stays the record count. The cast assumes every record here is a DataRecord, which probably holds but needs a look.

A test should show that selecting alarms with ids 5 and 13 gives min 4 and max 12, and that a plain grid selection is unchanged.